The launcher's model and controller classes use newer C# syntax such as getter-only auto-properties, expression-bodied properties and the null-conditional event call. Because of that, the project fails to build with the older compiler and language level we need to support. These classes, starting with the mat position model, should compile under that older language version while behaving exactly as they do today, with the same public properties, values and event behaviour.

Right now MatPositionModel sets Transaction and IsBinaryPosition once in its constructor through getter-only auto-properties. Its other read-only members, OrderId, MTLogin, Symbol, Command, PositionType, Volume and OpenPrice, are expression-bodied and simply pass through to the values on Transaction. Neither form exists before C# 6, so an older compiler rejects the class. I'll give the two constructor-assigned values private backing fields, _transaction and _isBinaryPosition, assign those in the constructor, and expose them through ordinary get blocks. The pass-through members become explicit getters that return the same Transaction values. CurrentPrice and Profit already use auto-properties with a private setter, which C# 5 accepts, so they stay as they are. The extra master parameter stays unused, as it is today.

The same pattern repeats across the project. TickEventArgs and AutochartistAnalyticsModel have getter-only properties, and the binary position model has expression-bodied members plus a `PropertyChanged?.Invoke`. For that event call I'll copy the handler into a local and null-check the local. That keeps the current behaviour of not raising the event when nobody is subscribed, and it avoids a race between the check and the call. Other files probably need the same sweep. The real test is building with the language version pinned to C# 5. Beyond that, a test should confirm that each property still returns the value passed to the constructor and that raising PropertyChanged with no subscribers does not throw.